The SQL Server log appender fails on any log item whose Owner, ModuleName or Message is null. That failure then disables the appender, and later logging is lost. Such items should be written with NULL in those columns, and the appender should stay enabled.

Right now the cached SqlParameter objects receive the string fields directly. When Owner, ModuleName or Message is null, the parameter Value is a plain null. SqlClient treats that as a missing value and rejects the command, not as SQL NULL. The existing comment says so: the item fails and the appender then disables itself. One stray null field is enough to stop all database logging. The fix is to send DBNull.Value in place of null. I use a cast to object with the null-coalescing operator on each of the three string fields. That keeps the reuse of cacheParameters as it is and adds no branching.

BizId, Level and Timestamp stay as they are. Level is cast to int, and I'd still check whether BizId can be null. The X02 columns for owner, module and message also need to allow NULL. Otherwise the insert would still fail, just for a different reason. A test should log an item with each of those strings set to null. It should check that the row is written with NULL and that the appender stays enabled for the next item.